Form validation calls name the same kind of check in many different ways. Mobile numbers are checked as Tel, 手机, Mobile, mobile or validateTel. ID numbers are checked as 身份证, IDEntity, IdCard, validateIdCard or sfzh. Emails are checked as 邮箱, Email, email or validateEmail. The login form uses Tel for phone numbers and Num for SMS codes. Every form should use one agreed name for each kind of check, so that the same input is validated the same way everywhere and the helper no longer has to carry duplicate spellings.

In the login form, phone numbers are checked with ValidateHelper.enumValidateType.Tel. That applies to the SMS-code request path, the login path, btnReSet_Click and EditUser. SMS codes are checked with enumValidateType.Num, both during YZM login and in the reset and change-phone flows. The field labels passed to FormHelper.ValidateValue are "手机号码" and "验证码", and they stay as they are. The SMS-code request picks its number from txtTel, txtReSetTel, or the trimmed txtChangeTel text, depending on yzmLable. That selection logic stays untouched.

The underlying problem is that enumValidateType has grown several spellings per concept, and each form uses whichever one its author picked. I'm converging on one member per check: 手机号码 for mobiles, 身份证号码 for ID numbers, 电子邮箱 for email. For the numeric SMS code I use validateInt. I could keep the old names as aliases, perhaps marked obsolete, but that preserves the ambiguity the code already shows. Moving every call site over is cleaner, and it lets the duplicate members go.

Some cases need care. Num and validateInt may not behave the same. If validateInt parses into an integer rather than matching digits, SMS codes with leading zeros or long codes could be treated differently, so I still need to check its implementation. One business form currently checks 证件号码 with 数字和字母 and will now use 身份证号码. That tightens validation, so any case where that field held a non-ID-card document number would start failing. That needs confirming. Likewise, the old mobile and ID variants may not all share one pattern, so some forms may accept slightly different input afterwards.

Every form using the old names has to move, including the Ywbl business forms and the one using fully qualified SyreRen.Common names. That form also loses an unused SyreRen.Collections import. Tests should check several things. 手机号码 accepts a well-formed mobile number and rejects letters or short input. validateInt accepts an all-digit SMS code, including one with a leading zero, and rejects non-digits. 身份证号码 and 电子邮箱 behave the same from every form that now calls them.